In battle, the skill buttons and targeting need to behave predictably. Pressing a skill that is still on cooldown should tell the player how many turns remain. Pressing an empty slot should do nothing. Picking an enemy should strike it. None of this is covered by a test today, so it can break silently.

I want a battle test that runs one encounter and then pins the player-facing rules. Pressing ZhandouSkillClick#2 should show a tip containing "还需要1回合才可使用", and zm.nowskill should stay on skill1. Pressing #1 should also leave nowskill on skill1, which is the empty-slot case. The target list should then hold exactly one enemy with teamcode of at least 10. Calling OnClickPerson on it and waiting 3 should leave its status as "dead".

Checking that nowskill does not move matters more than checking the tip alone, because a rejected press must not swap the active skill. ZhandouAction packs attwj.cp four times after the cp result into its status string. That packing sits close to how cooldowns reach the client, so it still needs a careful look alongside the test. The test covers only what the player sees, not that internal format.